Three behaviours in Printer Doctor have no regression coverage. When a newer copy starts, it should replace only older copies of itself running in the same Windows session. Copies from other sessions, other products and the starting process itself must be left alone. An update must not go ahead while a print queue is busy. And with no server and no token, every licensed module must stay locked. Each of these is easy to break without anyone noticing, so each needs its own test covering the edge cases the product relies on.

The test file already covers `PrinterService`, including the Thai-language diagnostic report. It has nothing on start-up handover, the updater's busy check or the licence default. These are three separate concerns, so I'll put them in two new test classes, each with a short comment naming the job it belongs to, rather than adding them to the service tests.

For handover, `SingleInstanceHandover.Decide` takes the current version, our own pid, our session id and a list of `RunningInstanceInfo`. I'll build one list that contains, besides one genuinely older same-session copy, a distractor for each case:
- our own pid with a lower version,
- a copy in another session,
- an older copy whose product name differs.

The expected outcome is `ReplaceOlder`, with `OlderInstances` holding only that one older pid.

The company name in the helper has stray leading and trailing spaces. That probably exercises a trimmed comparison in the verification step, and it stays in the fixture so the test breaks if the check becomes exact. Two more cases belong here:
- When an equal-version copy already runs in the session, the answer must be `ActivateExisting` with an empty older list, even though an older copy is also present. Otherwise two same-version copies could fight.
- A null current version must also fall back to `ActivateExisting`. That is the conservative choice when we can't read our own version.

For the busy check, `Updater.HasActivePrinting` takes printers and jobs, and the rule I want pinned is that the job list, when present, overrides printer-level counts:
- A printer reporting `JobCount` 1 with only a `JOB_STATUS_PRINTED` job is idle. A finished job lingering in the spooler shouldn't block updates.
- With jobs null, the same printer is busy, because the count is all we have.
- A job that is printed but also `JOB_STATUS_DELETING` still counts as active.
- A job with no status bits counts as active.
- A printer whose `ExtendedPrinterStatus` is 4 is busy even with an empty job array. That lets a device reporting that status block the update on its own.

The printed job's printer name is lower-case while the printer is "Office". Matching isn't really tested by that case, since the job is inactive either way, so I won't claim case-insensitivity is covered.

For the licence, the test stays at the level of observable defaults:
- The embedded key loads as public-only at 2048 bits.
- `HasSignedLicense` is false.
- `Bearer` for the share module returns null.
- `VerifyBearer` rejects a token whose signature part is obviously bogus.
- `HostedLicense.Printer` reports `LicState.Locked`.
- `LicenseManager.Allowed` is false.

This relies on the test machine having no stored licence or token. If a developer box ever does have one, the test would fail for environmental reasons, and the comment above the class makes clear what it assumes.

No production code changes with this. The tests use `System.Linq` (for `Select`) and `Version`, so I still need to check the file's usings cover these. I also need to check that the `NativeSpooler` constants and the `RunningInstanceInfo` setters are reachable from the test assembly.